When the login flow takes this failure branch, probably the server-not-available case, the audit trail records an "operator logout successful" entry. The audit log should instead record a login failure due to the server being unavailable, so operators and reviewers see what actually happened.

In this branch, just before the "500" case of what looks like the startup login response handling, the code looks up CMD_OPERATOR_LOGOUTSUCCESSFULL in GetAuditDetails(). It formats that message and passes it, with the same command, to SetAuditParameters. That command does not fit a login that failed. It looks like a copy-paste slip, and it leaves a misleading logout record. The fix is to use CMD_LOGIN_FAILED_SERVER_NOTAVAILABLE for both the lookup and the SetAuditParameters call, so the message and the command stay paired. Adding new text here or changing the flow of the handler would go beyond that.

There are two edge cases, both noted in the comment. The indexer throws if the key is missing from the audit details, so I need to check that an entry for CMD_LOGIN_FAILED_SERVER_NOTAVAILABLE exists. string.Format also throws if that message text contains braces. Other handlers probably have similar swapped audit commands, so they are worth a look too. A test should drive this branch and assert that SetAuditParameters receives CMD_LOGIN_FAILED_SERVER_NOTAVAILABLE together with that entry's message.